Some local variable names in this form's code hide what the variables are for. In the loop that moves the selected Outlook items to a destination folder, the loop variable is called index2, although it holds a selected item and not an index. In the two window edge-snapping routines, the pixel threshold for snapping to the left or right edge of the virtual screen is called rtn, which reads like a return value. I want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the move routine, the code loops over mailapp.ActiveExplorer().Selection with a loop variable named index2. Each element is an item from the selection. If it is not a MailItem, it is released with Marshal.ReleaseComObject and skipped. Otherwise it is cast to oitem, moved to destFolder, and both references are released. Nothing in that loop uses the variable as a number, so index2 misleads the reader. I will call it selectedItem, which names what it is.

There are two snapping routines. One adjusts this.Left directly; the other adjusts a rect passed in and returns a bool. Both declare a local int set to 10 and named rtn, then test whether the form's left edge is within that distance of s.Left, or its right edge within that distance of s.Right. When that holds, each sets attached to 1 or 2. The value is a snap distance in pixels and never a return value, so I will call it snapDistance in both routines to match.

I could pull the 10 into one shared constant, since both routines repeat it. I am keeping this a plain local rename, though, so the task stays purely cosmetic and each routine still reads on its own. That refactor can come later if the two thresholds should be kept in step. The comparisons, the value 10 and every ReleaseComObject call stay exactly as they are. Each rename is local to its method, so nothing outside those methods has to change. I should check that no other variable in the same scope is already named selectedItem or snapDistance. No new test is needed: a build and a quick manual check that edge snapping and moving selected mail still work should do.